On the ODBC data adapter wrapper, calling Remove_RowUpdated, Remove_RowUpdating, Remove_FillError or Remove_Disposed with a handler added earlier does nothing. The handler stays attached and keeps firing, so host code cannot unsubscribe. It may also keep objects alive longer than intended. The same problem exists on the OleDb, OracleClient and SqlClient adapter wrappers. Removing a handler that was added through these methods should detach it. Adding the same handler twice should still run it twice per event, and one remove should detach one of those subscriptions.

Each Add_ method on the ODBC adapter wrapper checks the incoming handler for null and then attaches a fresh lambda, `(sender, e) => Event(sender, e)`, to the matching event on `_OdbcDataAdapter`. The Remove_ method builds another lambda with the same body and passes it to `-=`. Two separately created closures are never equal delegates, so the removal finds nothing to match and quietly does nothing. The original wrapper stays in the adapter's invocation list for as long as the adapter lives.

The wrapper delegate is needed because the host hands us its own delegate type, while the adapter event expects the System.Data one. For FillError and Disposed those types are the framework's own, but the wrapper calls go through this same path. So `-=` only works if Remove can get back the exact wrapper instance that Add created. I'll keep that instance in a shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` records the wrapper under the event name, the target adapter and the host's `Event` delegate, then returns it for `+=`. `TakeHandler<T>` looks the wrapper up under the same key, drops the entry, and returns it for `-=`. Remove still passes a new lambda to `TakeHandler`. I need to confirm what `TakeHandler` does when no entry exists. Probably it falls back to that lambda, so removing something never added stays a harmless no-op, as it is now.

I considered caching wrappers in a field on each wrapper class. That would mean a dictionary per event per class across every provider. The other adapter wrappers (OleDb, OracleClient, SqlClient) have exactly the same bug, so one shared registry keyed by target keeps each call site a single expression. Including the target in the key keeps two adapters that share a host handler from taking each other's wrappers. For FillError, the OleDb and Oracle wrappers subscribe through a cast to `DataAdapter`. The key's target should be the same object on both the Add and Remove side, which it is there.

On duplicates, the comment on Add_RowUpdated says adding the same handler twice runs it twice. The registry has to keep a list or count per key rather than overwrite, so two Adds followed by one Remove leave exactly one live subscription. The key also depends on the host passing a delegate that compares equal on Remove. That is probably true for delegates marshalled from the same host callback, but it still needs a look. The registry holds strong references to the adapter and the handler until Take is called. A host that never unsubscribes keeps those alive, and the Disposed event in particular could leave entries behind. That is worth checking, but it is not something I'm changing here.

The IntPtr-based Add_/Remove_ overloads, which take a DelphiObject and a FunctionPointer, sit next to these methods. I should check whether they have the same fresh-wrapper pattern. They are a separate path and I'm leaving them alone for now. Other wrapper files beyond the four providers probably follow the same generated shape and need the same treatment, so I should scan for `-= (sender` and `-= delegate` across the project.

Tests should pin down several cases. Add then Remove, then trigger the event (Disposed is the easiest, by disposing the adapter), and the handler must not run. Add twice, Remove once: the handler runs once. Remove with no prior Add: no exception and no effect on other handlers. Two adapters sharing one handler: removing from one leaves the other firing. For the providers whose args get cast to wrapper types, the handler should still receive correctly typed arguments after an add/remove/add cycle.